The scene lookup helper `FindGameObject2` in WorldTool has a name that says nothing about how it differs from the usual finder. It searches every root of the active scene and also finds inactive objects. Callers across the game and the tests can't tell this from the name. The helper should get a name that states this behaviour, and every caller should use it.

In this test file, the `Find` helper wraps `WorldTool.FindGameObject2`. It sits next to helpers that call `GameObject.Find` directly. From the name alone, a reader can't tell why one helper takes the WorldTool route and the others don't. The reason is that the WorldTool method walks the active scene's root objects, so it can return objects that are currently inactive, which `GameObject.Find` does not. A comment in SignalPayloadDispatch already has to explain this at the call site. I'm renaming the method to `FindGameObjectIncludingInactive` so the name carries that meaning itself.

This is a pure rename and behaviour stays the same. So every caller has to move in the same step: the settings panels, AppControl's startup activation, the SetActive/SetInactive dispatch, and the Boat, Feature, Start and Line tests. Any call I miss will fail to compile. Because nothing changes at runtime, I don't need a new test. The existing tests that open hidden panels through this lookup are enough to confirm the renamed method still finds inactive objects.